Several local variables in this form's handlers have names that break the naming convention used across the utility. The IP lookup keeps its host entry in a variable carrying a "tmp_" prefix. The button handlers that walk the group list view use a loop bound named "i_iCount". That style doesn't appear anywhere else, and the doubled prefix makes these read like fields or parameters when they are just locals. The names should be cleaned up to match the convention the rest of the code follows. Behaviour must stay exactly the same. This is a readability-only cleanup, part of a wider naming pass over the project.

In this form, the DNS fallback calls Dns.GetHostEntry(szIP) and stores the result in tmp_ipHostEntry. It then takes AddressList[0] as the resolved address. Any exception or empty list falls into the catch, leaves an empty string, and that ends up shown as "Unknown". Four handlers use the same loop shape: buttonScreen_Click, buttonWakeHighlight_Click, and the two that gather IP/timeout and IP/password/timeout lists. Each declares "int i_iCount, i" and loads the count once in the for initializer. The odd prefixes don't follow the Hungarian-style convention used elsewhere, where m_ marks fields, a lowercase type prefix marks locals, and nothing is doubled. The other files in this pass are being brought in line the same way, for example m_byHeader becoming byHeader in the timer tick.

I'll do a plain rename: tmp_ipHostEntry becomes ipHostEntry, and each i_iCount becomes iCount. I'm not restructuring the loops into foreach or dropping the cached count. The count is deliberately read once before iterating, and the checked/resolved filtering keeps the pwd, timeout and IP lists aligned by index. Changing loop form would risk altering that, and it isn't what this cleanup is for. The helpful comments around these loops stay as they are.

Each rename is scoped to a single method body, so a shadowing conflict is the only thing to check. Before renaming I should confirm that no field or other local named iCount or ipHostEntry is in scope in these methods. A field m_iCount exists in the project, but the m_ prefix keeps it distinct. Nothing outside these methods refers to the old names, so nothing else needs to change.

Since behaviour is unchanged, a test mainly confirms that the project builds and that the handlers act as before. Checking a known set of items should give the same checked count. Only checked, resolved rows should still be collected. Wake should still skip MACs that aren't 12 characters long. An unresolvable host should still show "Unknown".